In the chat fragment, the handler for a newly added outgoing message names its message parameter `args`. That name suggests a generic event-args object, but the value is actually the stored chat message. Every use inside the handler, both in the filter and in the posted refresh work, reads as if it dealt with event data. The parameter should carry a name that says what it holds, so the handler is easier to follow. Behaviour must not change.

OnSendingMessageAdded receives a SQLiteChatMessage and returns early unless its SessionID and SessionType match this conversation. Otherwise it posts work to refreshAction. That work checks that the activity is still alive. It skips the message if an AbstractMessageItem with the same ClientTrackID is already listed. It adds a timestamp row when the gap to the newest item is at least six minutes, inserts the projected message at position 0, and bumps messagesCount. Throughout, the message is called `args`. In an event handler that reads like an EventArgs wrapper, which makes the duplicate check and the timestamp comparison harder to read than they need to be.

I'm renaming the parameter to addedMessage and updating every reference, including the ones inside the posted lambda that capture it. I considered a shorter name like `message`. I'm not using it because the lambda already introduces a pattern variable `message1` for the newest adapter item, and having `message` next to `message1` would invite confusion. addedMessage ties the value to the event's name and stays clearly distinct.

A parameter name in C# is not part of the delegate signature, so the subscriptions to this handler still compile unchanged. The usual attach/detach code elsewhere in the file needs no edits. The risk is a leftover `args` reference, and the compiler will catch that, so no behavioural test is needed. Existing tests for deduplication and timestamp insertion should still pass without modification.